The authentication view model used by the CData connection screen exposes two methods with opaque, meaningless short names. One is called after a connection test succeeds or a token is stored; the other is called whenever an extra connection option changes or the OAuth token is cleared. Anyone reading the connection editor cannot tell what these calls do without opening the view model. Please give both methods names that state their purpose, and update every caller, so the connection code reads clearly. Behaviour must stay exactly as it is today.

The connection view calls two methods on AuthentificationCDataVM, ajo and ajn, whose names say nothing. From the call sites the roles are fairly clear. ajo runs when a connection test returns IsOperationReussie, just before the success prompt, and again after UpdateTokenAction is pushed through UndoRedoManager. So it probably records that the current connection has been validated. ajn is passed as the change callback, wrapped in an Action, to every ParametreSupplementaireCDataVM built for the connection string. It is also called at the end of the token-clearing path, after RegleTokensConnexionValide.Verifier(). So it probably signals that the authentication settings were modified and the earlier validation no longer holds.

I'll rename them to MarquerConnexionTestee and NotifierModification. French names match the rest of the code, such as CreerParametreSupplementaireVM, and each name describes what the caller expects rather than how the view model does it. I could add well-named wrappers and keep the old methods, but that would leave two names for the same thing and keep the unclear ones in use. A straight rename is cleaner. The rename itself happens in the view model class, and I still need to search the rest of the project for other callers of ajo and ajn.

In this file there are four kinds of call sites: the success branch of the connection test, the token update, the token clean-up, and the two places that build ParametreSupplementaireCDataVM with new Action(...). The method-group conversions only compile if the renamed methods keep their parameterless void signature, so the signatures must not change. The existing comment notes that the Action construction fails when there is no CData authentication view model. That behaviour is not touched here, and the comment still applies as written.

No behaviour changes, so the main check is that the solution builds with no remaining references to the old names. Existing tests should still pass. These include any test that a successful connection test marks the connection as tested, and any test that editing an extra option or clearing the token flags a modification.